Every enemy type should be able to carry the sprite animation without errors. Right now type 3 reads past the end of the frame-count table, and type 0 has zero frames. A tank can also ask for a sprite index one past the three that exist, because Random.value can return 1. Enemies should show valid sprites and log nothing to the error output.

In Start, max holds frame counts for types 0 to 2 only, so type 3 would index past the array. Type 0's count is 0, which probably leaves nothing valid to cycle through. Scene setup is about to attach EnemyAnimation to every enemy, not only types 1, 2 and 4, so both cases will be hit. I could keep guarding by type in the callers. A table that covers types 0 to 3 is simpler, though. Types 0 and 3 get a count of 1, so they show just their idle sprite, and type 4 still skips the lookup.

The tank branch computes Mathf.FloorToInt(Random.value*3). Random.value can be 1, which gives 3, and only tank0 to tank2 are loaded. Taking the result modulo 3 keeps the index in range, and I'll use the same wrap at the other Random.value index sites. A test should spawn every enemy type, check that the tank sprite name starts with "tank", and assert that the error output stays empty.